The SSL 3.0 implementation cannot yet act as a server or keep sessions between runs. Several messages can only be read, not produced: the server hello, the server key exchange with its signed RSA parameters, and the client's RSA key exchange. Outgoing records are never split to the protocol's size limit, there is no way to stop the reader thread, and the file-backed session factory takes a directory and secret but stores nothing. The goal is a working end-to-end handshake in both roles, with resumable sessions saved to disk, encrypted, and loaded again later.

Today the record layer only hands incoming messages to the manager through readMsg; there is no path that turns outgoing messages into records. The client key exchange already decrypts the pre-master secret by calling runRSAAlgorithm with mode 2, but that helper and the serialized message are missing. The RSA server key exchange has no constructor that parses the received message. The server hello only exists on the client side, where it is parsed and rejects a missing common cipher. The base server key exchange computes hashes through applyHash, but nothing produces or checks a signature or writes the message. So the classes assume these pieces exist, and I fill them in rather than restructure.

For sending, I loop while messages remain, take at most 16384 bytes per record, and run each fragment through compress and then encrypt, in that order. Then I write the five-byte header with the content type, version 3.0 and the length as two bytes, followed by the body. All of this runs under a lock so records from different threads cannot interleave, and there is one flush at the end. I reuse the recordHeader buffer. I still need to check that it is sized for a full fragment after MAC and padding, or the array copy will overflow. Stopping is just a log line and readTCP.cancel(), so the current record finishes first.

The RSA helper picks the client encrypt cipher for mode 1 and the server decrypt cipher for mode 2, and maps GeneralSecurityException to alert 34. The RSA server key exchange reads the modulus, the exponent and, only when a certificate is present, the signature. Each field has a two-byte length, and a short message maps to alert 34. paramsToArray re-encodes the same vectors, so both signing and verifying hash identical bytes. For the signature I keep one routine with an apply flag rather than two copies. An RSA key gets a raw RSA block over MD5 followed by SHA. A DSS key gets DSA over the client random, the server random and the params. A verify mismatch raises alert 36. This matches how the certificate-verify message handles its own two cases.

The server hello reuses the stored cipher suite when the session's type is 0 and it has a suite. Otherwise it takes the first client suite that is also in our list. With no match it throws alert 34. The length counts an empty session ID as zero bytes, and the serialized form writes an empty vector in that case.

The session file is fixed 120-byte records encrypted with no padding. I have to confirm that RECORD_LGTH is 120 and that this is a multiple of the cipher's block size. Keys are stored as a one-byte length plus at most 21 bytes, so matching compares the full length but only the first 21 bytes. IDs are capped at 32 bytes and a missing master secret is stored as zeros. The IP is read back sign-extended from 4 bytes. A save overwrites the record with the same key or appends a new one. Invalidating a session saves it as not resumable rather than deleting it. I/O and crypto failures turn into null or false, and the file is reopened and closed on every call.

Tests should cover a message of exactly 16384 bytes and one just over, checking the record count and header bytes. They should round-trip a session through save and load, including a key longer than 21 bytes and a null ID. Sign-then-verify should pass for both RSA and DSS certificates and fail once a param byte is altered. The server hello should keep the stored suite for a resumed session, and RSA encrypt with mode 1 followed by decrypt with mode 2 should return the pre-master secret.